This media-format file no longer builds against the current media device and namespace layout. It imports namespaces it no longer needs or can no longer find, and it reads the extended-mode setting through a device method that no longer fits the device class. It should compile again with the same channel and flag behaviour.

Right now the code casts `device` to `UpnpMediaDevice` and calls `ReadFlag` with `Caching.StringTable.Text38`, but only when `options` is non-zero. A true result selects channel 16 with base flag 1073741824. Otherwise it uses channel 1 with 536870912. The device class is being reworked alongside this file, with a new constructor, `SetDevice` and a `StatusChangedHandler` delegate. Its boolean settings accessor is probably now named `ReadBoolSetting`, so I point the call there. I could instead keep a `ReadFlag` wrapper on the device, but that leaves two names for one thing. The short-circuit on `options != 0` stays as it is, so the setting is still never read when options are zero.

The imports need the same cleanup. `WelsaRio.Plugin.QueueingPlugin` and `WelsaRio.Common` appear unused here, so I drop them. The oddly named `asA5YPxJ5CTlE7lRaQY` import gives way to `MediaBitrateResolver`, which should supply the types that namespace provided; that still needs a check once the other files settle. I also need to confirm that nothing else calls `ReadFlag`. A test should pin down that zero options give channel 1 and 536870912 without reading the device. It should also check that non-zero options with the setting true give channel 16 and 1073741824.